The update manifest address is fixed in the code, so pointing a build at a different update server means recompiling. It should be possible to override it from the application's config file and keep today's address when nothing is set. Separately, the updater's result type for a tool's manifest entry needs to exist in this file.

Right now UpdateService keeps the manifest location as a compile-time const string, and Fetch always asks that one address. The other pieces of the tool suite are moving their endpoints into config the same way. RuntimeInstaller's ArchiveUrl and ApiClient's BaseUrl both read ConfigurationManager.AppSettings and fall back to a default. I'll make ManifestUrl a static readonly field that reads the "ManifestUrl" app setting and uses the current address when the key is missing. A const can't hold a runtime value, so it has to become a field. Reading it once at type initialisation is enough, because config doesn't change while the program runs. One gap: an empty string in the setting is not null, so it would not fall back. That is worth a look. This file also has to reference System.Configuration.

Check and Fetch return UpdateInfo, so I'm defining it here along with UpdateFile for delta entries. UpdateInfo carries the version, download URL, hash, notes, a Type of either "full" (replace the EXE) or "setup" (silent installer), and delta data. HasDelta is true only when there is a DeltaBase and at least one file. Tests should cover that the default is used when the setting is absent, that the override is honoured, and that HasDelta and IsSetup come out right.